Hosts have no way to open the contact types maintenance window through the locations and org units data manager, so the main program and the command-line test harness cannot show it. They should be able to open it, bound to the current Columna application. The manager must still be creatable through COM without an application.

Today LocationsOrgUnitsDataManager has no constructor of its own. It receives the Application only per call, through the ILocationsOrgUnitsDataManager methods such as OpenFormLocations. COM creates it through its ProgId, so it must keep a parameterless constructor. I want a second constructor that stores an Application in a field, so a .NET host can build the manager already bound to the application. I also want a public method, left off the COM interface, that builds a ContactTypesWindow. Its DataContext is a ContactTypesViewModel over the stored application, its Tag is that application, and its Owner is System.Windows.Application.Current?.MainWindow, which stays Nothing when there is no WPF host. The window is shown without a modal loop.

Every call opens a new window, with no reuse check. That is the behaviour the method is documented with. The method also takes an app argument but binds the window to the stored _app. So a manager made through the COM constructor has no application to give the window, and that path still needs a look.

The harness gains "wpf contacttypes" and catches the failure where WPF is missing. A test should pin down the DataContext, the Tag and the owner, with and without a WPF host.